Two variant-manager behaviours have no tests guarding them. First, a variant that is already saved to the project, then renamed and deleted in a later session, must be gone from the project after the next save, with the other variants left as they were. Second, renaming a variant parameter to a name another parameter already has, in any letter case, must be refused. The parameter must keep its old name, and deleting it afterwards must remove that parameter and not the one whose name it tried to take. I want regression coverage for both so a later change cannot quietly break them.

Both cases are risky in the same way: something may be found by a name that has just changed or clashed. In the first case, saving writes variants to the project. If the save step looks up a project variant by its current name and not by what it was saved as, a rename followed by a delete could leave a stale variant behind. So the test saves V1 and V2, reopens the project, renames V1, deletes it and saves again. It then checks that DM_ProjectVariantCount is 1 and that the one left has the description "V2". Reopening matters, because it makes the deleted variant one that really came from the project and not one made in the same session.

In the second case, RenameVariantParameter should reject the clash with an ArgumentException. I use ThrowsAny so a derived exception type still passes. I pass the first parameter's name in upper case so the test also covers case-insensitive matching. After the failed rename I delete the second parameter through DeleteVariantParameters. Then I check that its Name is unchanged and that the variant's only remaining parameter is the same instance as the first. If the rename had half-applied, or the delete matched by name, the wrong parameter would go and this check would catch it.

The view model keeps its repository and document in private fields, and I don't want to widen its public surface just for tests. So I add a small reflection helper that reads an instance, non-public field by name, and use it to reach "repository" and "document". That means the test class needs System.Reflection for BindingFlags, and I still need to check that it is already imported. The helper breaks if those fields are renamed, and that is acceptable for test code. Both tests reuse the existing StartHost and Open helpers, and no production code changes.